The web tiled layer misbehaves in several everyday cases. A WMTS service whose tile matrix set uses a CRS without a numeric code, such as CRS84, makes Connect throw instead of connecting with an unknown spatial reference. The minimum and maximum scale limits work the wrong way round compared with ArcGIS, where the minimum scale is the largest denominator drawn. Drawing a layer that failed to connect should quietly draw nothing. World files must use a point for decimals on machines with, say, a German locale. All of this needs to work and be covered by tests.

Right now the EPSG code taken from the tile matrix set's CRS goes through Convert.ToInt32. A code like "urn:ogc:def:crs:OGC:1.3:CRS84" leaves a non-numeric code, and the conversion throws outside the try block that guards loading. I will use int.TryParse instead. On failure it leaves 0, and neither spatial reference factory accepts 0, so the layer stays valid with an UnknownCoordinateSystemClass reference and no extent. That is better than inventing a geographic default. The test rewrites the saved capabilities to use CRS84, then checks that Connect succeeds, that Valid is true, that the reference type is unknown and that Extent is null.

The scale filter in Draw requires MapScale >= minimumScale and MapScale <= maximumScale. ArcGIS uses the opposite convention: the minimum scale is the largest denominator at which a layer still shows. I will flip both comparisons. The test pins down both directions. With minimum 1000 and maximum 10000 nothing draws at the layer's scale. With minimum 10000 and maximum 1000 tiles do draw.

Draw only checks that map is not null. When Connect fails, usedLayer and usedTileMatrixSet are probably still null, and dereferencing them would fail deep inside the tile loop. I will require both to be set as well. A test points the layer at a free local port with nothing listening, expects Connect to return false, and expects Draw to produce no tiles. Since failures like this now get exercised, the capability fetches should put their WebResponse in using blocks, so an exception from reading doesn't leave the response open.

For world files, the writing code still needs a look. If it formats doubles with the current culture, a de-DE thread gets commas, and it has to use the invariant culture instead. The draw test switches the thread culture to de-DE around Draw and restores it in a finally block, so other tests are unaffected. The existing per-tile world file assertions then show that points survive.